SmartThread misbehaves when it is restarted or its function throws. A thread replaced by a quick Stop/Start can still run one more pass, so two threads call the new function. After an exception, Start refuses to run again until Stop is called. Restart should be clean in both cases.

Today Start only drops its reference to the previous thread_activeThread. That old thread may still be sleeping before its next pass. When it wakes, the loop checks only flg_threadTerminate, which the new Start has cleared, and delegate_function now points at the new callback. So for a while two threads invoke the same function. The old thread can also set flg_threadTerminate or clear flg_threadActive when it exits, and that corrupts the state of the new run. In the catch path, flg_threadActive is cleared but terminate stays false, so a failed thread blocks Start until someone calls Stop.

Rather than join the old thread inside Start, which could block for a whole sleep period or a slow call, I'll make each thread compare Thread.CurrentThread against thread_activeThread. It checks in the loop condition, again after sleeping, and before it acts on the function's result. It touches the shared flags only while it is still the current thread. The catch sets the terminate flag as well, so Start works again.

The test should cover both cases. First, after a Stop/Start on a 100 ms thread, only one distinct thread calls the new function. Second, after the function throws, Active goes false and Start succeeds without a Stop.